On an acceleration-deceleration (ADA) run recalculated from the laser's stored samples, the reported run time is wrong. It should span from the detected start of the run to the last reading. Instead it comes out off by the timestamp offset, so the run looks shorter (or longer) than it was. Coaches compare ADA run times across sessions, so this figure has to be right. I want the ADA run time fixed, and a regression test that recalculates a stored 30 m laser profile under the ADA condition and checks the run time.

In the ADA branch of the sprint calculation, the result object is filled with DecelAccelRatio, DistanceToStop and TimeToStop from the force-velocity output. RunTime is set as (_end - _start) / 1000. The other figures look consistent, but that run time does not match the span from the detected start to the last sample. The likely cause is that _start is kept shifted by TimestampOffset while _end is not, so the subtraction mixes two time bases. The direct fix is to take the offset back off the start before subtracting: (_end - (_start - TimestampOffset)) / 1000. I could instead change how _start is stored. But other results in this calculation probably read _start as it is now, and that would need a wider look. Correcting only the run-time expression keeps the change local to the ADA result.

To test it I want to reuse the existing helper in the laser sprint tests rather than write a second one. Recalculated builds a single sprint step with a 30 m TotalDistance, stores 600 samples at 100 Hz, and recalculates. The step condition is hard-coded to LFV. I'll add an optional condition parameter that defaults to Lfv, so the current LFV tests are untouched. The step name will come from the condition's name in upper case, which still gives "LFV" for the default.

The stored samples are currently [timestamp, distance in mm, velocity]. The ADA path probably expects a force column as well, since it can add external load when the laser is not primary. So I'll store a fourth value of zero in every row and update the class summary to match. The LFV tests should not be affected by the extra zero, but I'll run them to confirm.

The new test feeds a profile that accelerates to 9 m/s over four seconds and then brakes at 9 m/s². The runner stands still until 11000, and the last reading is at 15990. The start is found near 11000, not exactly at it. So the assertion should be a range of 4.9 to 5.0 seconds on Basic(test).RunTime, not an exact value. That range is still tight enough to catch the run time drifting by the timestamp offset.